When a credentialed file helper copies or moves a file to a name that does not exist yet, the operation returns false, because a missing destination counts as refused access. Copying or moving into a reachable folder should work, and be refused only when that folder is unreachable too. Separately, the cleanup that removes an empty parent folder never actually deletes it.

Copy and the second copy-like method each resolve the destination with GetPathType before the source, then set re to Exist(Src_Path) && DstPathType != AccessDinend. GetPathType apparently reports AccessDinend for any path it cannot reach, and a path that does not exist yet falls into that too. So the usual case, a fresh destination name, is always refused. I keep the destination-first order and the single boolean. When the type is AccessDinend, I fall back to checking Exist on Path.GetDirectoryName(Dst_Path). This tells a new file in a reachable folder apart from a folder that is missing or refused. I prefer this over changing GetPathType, because other callers probably depend on its current answer for missing paths. The doc comment above Copy needs a sentence about this rule.

The empty-folder cleanup reads filistemp == null && filistemp.Length == 0. That condition can never be true: if the array is null, reading Length would throw. It should be != null with Length == 0, and it should also check that GetDirectories() is empty, so a folder that still holds subfolders is not deleted. Tests should check three things with a credentialed instance: a copy to a new name in an existing folder succeeds, a move of that copy succeeds, and a copy into a nonexistent subfolder returns false.